The two format constants in QueryUtil that build parameter product names are called parameterProductFormat1 and parameterProductFormat2. The numbers say nothing about what each one formats, so readers have to check the literal strings to tell the per-parameter wrapper from the trailing counter suffix. Give them descriptive names. The generated names must stay exactly as they are today.

Both CreateParameterProductName overloads build a string in a StringBuilder. They append parameterProductFormat1 ("<{0}>") once for each parameter name, then append parameterProductFormat2 ("ParameterProduct<{0}>") with the shared static parameterProductCount, which is post-incremented. The only thing that separates the two constants is a numeric suffix. One wraps a single parameter name and the other carries the counter, but the names don't say so. I'll rename them to parameterNameFormat and productCountFormat. Renaming is enough here. I don't want to merge them or inline the literals, because each is used at several call sites and the existing comments describe the output shape in terms of these two pieces.

This is purely a rename. The format strings and the counter handling stay the same, so ("a","b") at count 0 should still give "<a><b>ParameterProduct<0>". An empty list should still give just "ParameterProduct<n>". Both constants are private const, so nothing outside this class can refer to them, but I'll still search the project for the old names to be sure. A test should pin down the exact output of both overloads, including that the counter is shared between them and that the empty-list case still produces only the suffix.